The deformed lumps used for rubble and wax drips come out looking like smooth, slightly dented balls rather than rough stones. They read as marbles in the scene. They should look angular and irregular, like broken chunks of rock or clumped wax. It matters because rubble that looks like beads spoils the look of the level. The change should touch only the shape of these lumps, nothing else.

Lump builds a sphere from R rings by Sg segments. Today that is 6 rings and 9 segments. Each segment gets a radial bump factor drawn between 0.8 and 1.15. Each ring except the two poles gets its own factor between 0.92 and 1.08. With that many facets and so little variation, the shading blends into a round blob. The fix is to make the mesh coarser and the noise stronger. I'll drop to 5 rings and 7 segments. Segment bumps will range from 0.72 to 1.22, and ring factors from 0.85 to 1.15. Fewer, larger facets with bigger jumps between neighbours give visible edges.

I'm keeping the approach of a deformed sphere and retuning its parameters, not switching to a different primitive. The rest of the function, the UV span and the pole handling stay as they are. The idx array is sized from R and Sg, so it adapts on its own. Poles still keep kb at 1, so the top and bottom don't tear.

The number and order of rnd calls change, so the same seed now gives a different lump. Any saved expectation of exact shapes would shift. A test should check that vertex and triangle counts follow the new R and Sg. It should also check that every vertex lies between 0.72×0.85 and 1.22×1.15 times the radius along each axis.